Building an entry mask from an empty entry list throws an exception instead of producing an empty mask. In one of the two builders, large entry numbers give a mask that is too short. Both should give a correctly sized mask for any list, including an empty one.

Both constructors sort `entries` and size `pEntryMask` from the last element, which is the largest after sorting: `((last - 1) / 8) + 1` bytes. Then each element sets a bit at byte `(element - 1) / 8`. If the list is non-null but empty, `entries[entries.Count - 1]` reads index -1 and throws, so an empty selection crashes. The first constructor also casts the length to `byte`. Once the computed length passes 255, it wraps to a smaller value, and the later indexing in the loop then goes past the array.

I check `entries.Count == 0` inline and allocate a zero-length array. The loop then does nothing and callers get an empty mask rather than an exception. I use the same expression in both places so they behave the same. In the first one I drop the `byte` cast, because it has no purpose and is what truncates the size. I keep the null check as it is.

Tests should check three cases. An empty list gives a zero-length mask. A list whose largest entry needs more than 255 bytes gives a mask of the full length with the right bit set. Ordinary small lists still produce the same masks as before.